The `LogMessage` helper in ValteMex.ConfigManagement.Core names its log-type parameter `T`, which reads like a generic type parameter and confuses callers and reviewers. It also calls `ToString()` on values that are already strings. This is a readability cleanup only, and logging behaviour must stay exactly the same.

Right now `LogMessage` takes a `Type T`. It builds a tab-separated message from `FromMethod.ReflectedType.Name`, `FromMethod.Name` and the text, then switches on `T.ToString()` to choose between `log.Fatal` and the other levels. A single capital `T` looks like a generic placeholder, so I'm renaming it to `logType` in the signature, the XML `param` doc and the switch expression. The `.ToString()` calls on `Name` are redundant because `Name` is already a string, so dropping them changes nothing in the output.

I'm leaving the string-based switch alone even though the comment warns that renaming an enum member silently stops that level from logging. Rewriting it is a separate behavioural change. Callers probably pass the argument positionally, but any that use the named argument `T:` would break, so that still needs a look. There is no new behaviour to pin down. A test could only confirm that the message text and the chosen level are unchanged.